For chain 17001, confirming shipments through the packing-file input leaves the delivery route (OL_ROUTE_CD) of the confirmed slips unset. The route for those slips should be set automatically. It should be 02 when the direct delivery destination differs from the final delivery destination. The packing-send test should also run for chain 17001 and confirm the route is written.

The packing-send test, PackingSendBuildsThePacFileFromThePackages, currently runs for chain modes 0 and 20001. It checks that both slips' lines go out as D records and that OL_SHIPTRANS_DATE is set on two ORDERSHIP_LIST rows. Nothing covers the delivery route. For 17001 the packing input should set OL_ROUTE_CD on the confirmed slips: 01 when the direct and final destinations match, 02 when they differ. In the test data the slips have centre 0001 as the direct destination and head office 0101 as the final one, so I expect 02 on both R5001 and R5002.

The automatic route update reuses the generated UPDATE. It builds a second statement by replacing column='01' with column='02' in text from makeSQLUpdateSet. That replacement only matches reliably if the SET pairs have no spaces, so I am changing makeSQLUpdateSet to write key=value without spaces around the equals sign. The framework test's expected makeSQLUpdate string has to change to the compact form to match. I am not building the second statement separately because the text substitution keeps the route logic in one place. I still need to check that no other caller depends on the old spacing.

The new test adds InlineData(17001). Only for that mode, it asserts that GROUP_CONCAT of OL_ROUTE_CD ordered by trade number over R500_ slips equals "02,02". The other modes keep their existing assertions.